The enemy NPC behaviour tree builder is hard to follow because its nodes are named sequence1 through sequence4. Three of them are actually conditional branches, and none of the names says what the node does, so a reader has to trace every SetChildren call to see how the tree is wired. Please give these nodes names that describe their roles: the attack sequence, the branch taken when an enemy is spotted, the evade decision, and the top-level combat split. Behaviour must stay exactly the same.

Right now EnemyNpcTree builds its tree with locals called sequence1 through sequence4. Only sequence1 is a Sequence. It holds moveTo and then attack. The other three are ConditionalBehavior nodes. sequence2 checks CheckForEnemies and picks between the attack sequence and innerSequence, the wander path. sequence3 checks ShouldEvade, using 50f when evade is set and float.MaxValue otherwise, and picks innerSequence or the attack sequence. sequence4 checks ParameterSetCheck("combat") and picks sequence3 or sequence2, and it is the only child added to the tree. The comments already describe these roles, but the names give no hint of them and even call the conditionals "sequence".

I'll rename them to attackSequence, spottedBranch, evadeBranch and combatBranch, based on what each node decides or does. I considered pulling each branch out into its own helper method, but a rename gives the same clarity with much less churn, and it keeps the shared variables dictionary and the reused innerSequence plainly visible in one place. The wiring has to stay exactly as it is, including the order of children in each SetChildren call. The first child runs when the condition is true, so swapping them would quietly change how the NPC behaves. The constructor arguments, the ShouldEvade thresholds and the "combat" key also stay unchanged.

PathPatrolTree has the same kind of problem: a ConditionalBehavior named innerSequence. I'll rename that one to waypointBranch in the same pass so the naming is consistent, and keep its null second child. These are all locals, so no callers should be affected, though it's worth a quick check that nothing else refers to them. A test that builds the tree and checks which child runs for each combination of combat set, enemy present and evade distance would pin down that the behaviour is unchanged.